In the `Availability` setter of the hardware device class, the local variable that holds the availability is misspelled as "availablility". It doesn't break anything, but it hurts readability and searchability. The name should be spelled correctly, with behavior staying exactly as it is.

The setter copies `_availability` into a local. If the incoming value differs, it takes `_availabilityLock`, checks again against the field, logs the transition, and assigns both the field and the local. Outside the lock it raises `AvailabilityChanged` with the local when `changed` is true. The only problem is that the local is spelled "availablility". That is a typo, not a design issue, so I'll just rename it consistently across all four uses: the declaration, the pre-lock comparison, the chained assignment inside the lock, and the event argument.

I don't want to restructure the locking or touch the double-check pattern. A pure rename keeps the semantics identical, so no other code or call sites need changing. The identifier is local to the setter. No new test is needed. Existing tests for availability changes and event firing should still pass unchanged, which confirms nothing moved.